The card collection screen script spells out `UnityEngine.Color32` every time it tints a card. That is noisy and inconsistent with code that uses the short type name. This is part of a wider tidy-up of the scripts that removes needless qualifiers and redundant expressions. I want the color assignments to read cleanly. Behaviour must not change: owned cards stay plain white (255, 255, 255, 255), used cards keep their green tint (210, 255, 210, 255), and toggling a card's used state works exactly as before.

Right now `CardsImage` sets card colors in two places. One is the loop that reveals owned cards: it sets white, hides the text, then applies green if the card's `"u"` PlayerPrefs key is 1. The other is the toggle that flips that key, adjusts `CardsUsed`, and recolors the card. Every one of those assignments writes `new UnityEngine.Color32(...)`. The script already calls `PlayerPrefs` and `GameObject` unqualified, so the `UnityEngine` namespace is probably imported. That makes the prefix pure clutter.

I'll drop the prefix only on `Color32`. It would be tempting to shorten `UnityEngine.UI.Image` in the same pass, but that is a different namespace. I'd have to confirm a `using UnityEngine.UI` is present, and I'd also have to rule out a clash with any other `Image` type. So I'll leave those qualified for now. The same tidy-up runs through other scripts: `base.Invoke` becomes `Invoke`, `UnityEngine.RectTransform` becomes `RectTransform`, constant string building is folded into literals, and a redundant cast goes away. Each of those is likewise meant to be behaviour-neutral.

The only way this could break is if something else in scope also defines `Color32` and turns the shortened name ambiguous. The compiler would catch that, so a clean build is the main check. Beyond that, a quick test should pin the two color values. A card marked used must show (210, 255, 210, 255), and one that is owned but unused must show (255, 255, 255, 255). Toggling the card should swap between them and move `CardsUsed` up or down by one.